Every state-report class in the example (combat, weapons, pause, mission, online, traffic and others) has its own private copy of the float formatter. Some of them also carry their own copy of the vector formatter or of the rider lookup by name. The copies have drifted: some print three decimals and some print one, and the way positions are spelled out is repeated everywhere. The printed reports should format numbers and positions one way, chosen in one place, so that the `print` outputs stay consistent and a change of format is made once.

Right now CombatState has a private F that prints up to three decimals with the invariant culture. It also writes positions and velocities by hand, as F(p.x) + " " + F(p.y) + " " + F(p.z). PauseState and Online keep the same three-decimal F, and Online repeats the hand-built position too. WeaponState and MissionState have a one-decimal F, and WeaponState also has its own P. WeaponState even repeats CombatState's FindObjectsOfType lookup for a rider by name. Each file imports System.Globalization only for these helpers.

I'll put the formatters into one shared place, GameState, and have each report reach them with `using static GameState`. That way call sites keep their short names and don't become GameState.F everywhere. GameState has to offer both precisions, because the reports really need both: F and P at three decimals, and F1 and P1 at one. If I merged them into one, some outputs would change silently. So WeaponState's pixel distance, fuse and explosion positions, and MissionState's clock, switch to F1 and P1 and keep their one-decimal output. CombatState's rider line uses P for position and velocity and keeps three decimals. CombatState.Find becomes internal so WeaponState can reuse it rather than copy it.

The private helpers and the Globalization imports come out of each file. Otherwise the local F would shadow the shared one. The shared helpers still need a check that they use the invariant culture, so decimals never print with commas. A test should pin the exact text of a combat line and of a bombs line. That catches any change in precision or spacing.